The module match view does not reliably follow lane/line/position changes. When a module's LLP address changes, for example after auto-addressing or a car-park reset, the list should show the new address. Otherwise users see stale addresses and may reassign bays wrongly.

In its constructor the control subscribes ObservedEvent to the event service under ModuleLlpChangedEventModel.Name, but with BaseEventFilter.FilterRules.IsAsync. That rule probably describes how delivery happens rather than what to select, so the event name may not actually narrow the subscription. The observer could then get events it does not care about, or miss the LLP-changed event it needs. I will switch the rule to FilterRules.Match so the subscription is keyed on the event name. I prefer this to keeping IsAsync and checking the name inside ObservedEvent, because the filter should state what the control wants.

Dropping IsAsync may change the thread ObservedEvent runs on. I need to check that the handler still marshals to the UI dispatcher before touching LocationsModulesItems, since that collection has a CollectionChanged handler wired up. The unsubscribe path keeps using _observerIdGridRowScrollEventModel, which is unaffected; that field's name is unclear. A test should publish a ModuleLlpChangedEventModel and check the observer receives it. It should also publish an event with a different name and check the observer does not.